The siege-toggle action in the AI behavior tree looks up the game entity repository through a verbose cast to the framework's service provider, and it stores the result in a generic variable named `service`. That line is hard to read. It should be a plain, readable lookup whose variable name says what it holds, with no change in behavior.

In the execute path of `AIBehaviorTreeNode_Action_ToggleSiege`, once the target is confirmed to be a `City`, the code fetches `IGameEntityRepositoryService`. To do so it casts `Game.Services` to `Cyrotor.Unity.Framework.IServiceProvider` before calling `GetService`, and it names the result `service`. The repository is then used only to check `Contains(gameEntity.GUID)`. If the GUID is missing, the step returns `BehaviourTreeState.Success` and sends no order.

I will drop the explicit cast, call `GetService<IGameEntityRepositoryService>()` directly on `Game.Services`, and rename the local to `gameEntityRepositoryService`. The only reference to update is the `Contains` check. This relies on `Game.Services` already exposing a `GetService<T>` that resolves to the same lookup, and I still need to confirm that before the cast goes, so no overload resolves differently. If it holds, behavior is unchanged: a target missing from the repository still yields Success with no order. A test should pin down exactly that result.